The armory menu's table code no longer builds. Its calls to the table's Find and GetSelection pass their column and row results with out, but those methods now take these arguments by ref. The same out-to-ref mismatch appears in nearby code, such as reading award items from the server. Until the calls match, the shell menus cannot be compiled, so none of the armory behaviour can run or be tested.

What I want is for every table lookup in the menu to compile again. Lookups must still find items, remove them, sell them and select them exactly as before.

Throughout the armory menu, the table is searched with Find, passing a key plus two out integers for column and row. The result drives several things. It decides whether a shop or inventory row gets inserted. It removes rows for equipped items or for shop items the player already owns. It removes sold items from gunsXTable and armorXTable. It reselects an upgraded attachment in gunsXTable. A separate spot calls GetSelection with two out integers. All of these now fail to compile because the table methods declare those parameters as ref. The companion update of serverAward.GetItems, which also moves to ref for its quantity, suggests this is a convention the project follows rather than a one-off.

The direct fix is to pass ref at every call site. I could instead put the table signatures back to out, but I would rather not. The ref form is what the rest of the code is moving toward. Out would also force the methods to assign on every path, and I have not checked that they do. Changing only the callers keeps this local.

Ref needs each variable to be definitely assigned before the call. Every caller already declares foundColumn and foundRow, or row and column, initialised to zero, so no new initialisation is needed. The real semantic difference is that a method taking ref might leave the values untouched when nothing is found. In the sell path, foundColumn and foundRow are reused across the gunsXTable and armorXTable lookups, so a miss on the second table could leave stale values from the first. That is harmless, because each RemoveItem runs only when its own Find returned true. The owned-shop-row check also tests foundColumn == column only after Find succeeds. The insert paths ignore the coordinates entirely and use only the boolean. GetSelection fills row first and then column, and the call keeps that argument order unchanged.

Besides this file, ProfileManager needs the same treatment for GetItems. It also needs its enum references pointed at the WELBELIX names, SUCCESS, AWARD and TEXT. Other callers of Find or GetSelection elsewhere in the project probably need the same out-to-ref change, and I should search for them.

First, a test should confirm the project compiles. After that, it should pin down behaviour. Find on a present key should report the right column and row, and on a missing key it should return false so that insertion happens. An owned item's ItemId should remove the matching shop row only in the target column. Selling an item should remove it from whichever table holds it. Upgrading an attachment should leave it selected in gunsXTable.